The event-implementor constructors create their Java peer by casting `this` to `Java.Interop.JavaObject` just to reach `JniPeerMembers`. These classes are created as `Java.Lang.Object` peers, so that cast is probably wrong here. Peer creation should use the type's own member access, consistently across all implementors.

Right now the constructor checks for a zero handle. It then calls `StartCreateInstance` and `FinishCreateInstance` with the "()V" signature, and it reaches them through `((global::Java.Interop.JavaObject) this).JniPeerMembers`. Only after that does it assign `this.sender`. Elsewhere the implementor treats itself as a `Java.Lang.Object`, for example in the handle check. So the `JavaObject` cast either fails at runtime or goes through the wrong member table. I still need to check the base-type hierarchy to be sure which. The simplest fix is to call `JniPeerMembers` unqualified, so the implementor's own accessor resolves it. Swapping in a different cast would keep the same fragility.

The sibling implementors in the other map namespaces have the identical pattern. One of them names its local `__ret` instead of `__r`. I'm aligning all of them, and the ordering stays as it is: the handle is set from `__r.Handle` with `TransferLocalRef` before finishing, and `sender` is assigned last. A test should construct each implementor and assert three things: no cast exception, a non-zero `Handle` afterwards, and that raised events carry the stored sender.